Item template IDs are read throughout the player-data code by passing the bare number 3 to an item's GetData. That number means "template ID", but nothing in the code says so. Readers have to rely on comments or tribal knowledge, and if the slot layout ever shifts, every copy of the literal has to be hunted down by hand. Every place that reads an item's template ID should use the named item-field identifier instead of the raw number. The behaviour must stay exactly the same: the same slot is read, and the same filtering and matching happens.

In this file there are several near-identical loops that walk an item collection. Each one casts the value to ItemComponent, calls GetData(3, out itemTID), skips the item when the TID is zero, and otherwise looks up ITEM_TYPE in the "Item" CSV table. Two more spots read the same slot for other reasons. One is inside a null-checked loop that compares against a_ItemTID. The other compares itmTID against itemTID. All of them depend on slot 3 being the template ID. Comments elsewhere confirm that meaning, noting that "Data slot 3 holds the item TID". Only the number carries it, though, and that number is repeated in many places.

The fix is to pass (long)ItemEnum.ItemComponent_TID wherever these calls use 3. The cast is needed because GetData's first parameter is presumably a long, judging by how it is called. I still need to confirm that ItemComponent_TID really equals 3. If it doesn't, every lookup silently reads the wrong slot and the zero-TID filter changes what it skips. I could instead add a small helper such as GetItemTID on the item and route everything through it. That would be a larger, more invasive change across files. The enum is already the established way to name these fields, since commander code already passes LanvoTra.ENUMLIST.Lv to GetOldValue, so naming the slot in place keeps each call site shape unchanged and easy to review. I'm deliberately leaving GetData(6, ...) for the enchant level as it is unless a matching enum member clearly exists. Guessing one risks reading the wrong data.

Some loops here use tabs and others use spaces. I'll keep each block's existing indentation so the edit stays limited to the argument. The other files that read slot 3 need the same treatment for consistency: CSItemBasicInfo, the CSG25_2 UI that looks up the grade background and icon, and probably more. The comments that explain "slot 3" will partly become redundant, but they are harmless.

A test should pin down that behaviour is identical. It should cover an item whose slot 3 holds a nonzero TID and confirm it is still matched against a requested TID and classified by ITEM_TYPE. It should also cover an item with TID 0 and confirm it is still skipped. A simple assertion that ItemEnum.ItemComponent_TID casts to 3 would catch any future enum reordering that breaks these reads.